Two import/paste problems need fixing. When importing from a file and the column check fails, the error is shown but the handler still goes on to pull rows into the grid. It should show the error and stop, as it already does when the file cannot be read. When pasting several rows, an error raised for one row apparently carries over into the processing of the next rows, so later good rows can fail or misreport. Each pasted row should be judged on its own, and the user should still see every error from the whole paste in one message at the end.

In dataTreeGridView1_ImporFormOKClick, a read failure shows ImportInstance.ErrorDescription and returns. When ImportRes2 is false, though, the handler shows the database error message and then falls through. It builds ImportedDBRows from ImportResults and synchronizes the grid as if the import had worked. The doc comment even says rows that imported are still synchronized after row errors. The wanted behaviour is that a failed column check stops like a read failure, so I add a return after that message and reword the comment to match.

The paste loop is the subtler part. ActiveDatabase.ErrorDataTable collects errors across every iteration: DetectCodeAndParent, fillPropertiesFromImportRow and PasteObject.Update all run against the same growing table. Only at the end does ShowErrorMessage display them. My guess is that one of those steps, or Update, treats a non-empty error table as a failure, so one bad row poisons every row after it. That inference still needs a look in those methods. Either way, each row should start with an empty error table.

I don't want to lose any errors, so simply clearing the table isn't enough. I clone the error table's schema into a local PasteErrors before the loop. At the top of each iteration I merge the current errors into it and clear the live table. After the loop and ProgressFinish, I merge the last row's errors, clear the live table, and merge everything back so the existing ShowErrorMessage call shows the full set. Errors already in the table before the paste are picked up by the first iteration's merge, so they survive too. One caveat: if ErrorDataTable has a primary key, Merge could fold identical rows together. I should check its schema.

A test should paste three rows where the first fails validation and the other two are valid. It should confirm the two good rows are appended and the final message lists the first row's error. For import, a test should force the column check to fail and confirm the grid is not synchronized and the error is shown once.